The AI state scripts (walking, turret, sweep, spitter, lab assistant, throw-once, the Edison boss and others) stop the project from compiling. Their methods claim to override members that the shared base state probably does not offer. The game should build again with enemy behaviour unchanged, and it should still be possible to specialise these methods further down.

In aiState_walking, Run and Attack are marked override. The same holds in the sibling states for methods such as doWarn, PostFire, SpitTrigger, ThrowTrigger, spawnBullet and PlayFootsteps. The signatures also differ between siblings: SpitTrigger returns void in aiState_sweep but IEnumerator in aiState_spitter. So one virtual declaration in aiState_base cannot satisfy them all, and the override keyword probably fails with "no suitable method to override". Adding stubs to the base would mean picking one shape and breaking the other classes. Dropping the modifier altogether would compile, but it would stop any class deriving from these states from overriding them. So I am declaring each one virtual where it lives, and the method bodies stay as they are.

One risk needs checking class by class. If aiState_base still declares any of these as virtual, marking it virtual in the subclass hides that base method. Calls made through a base reference would then skip the subclass code. I need to confirm how the callers reach Run and Attack: through the concrete type, SendMessage, or the base. A test should show a clean build with no hiding warnings, and that a walking enemy still walks and lunges.